The ExpPkInvP print form does not work properly today. Its Load routine is never wired to the form's Load event, so the drawing surface and the setup meant to run when the form opens never happen. Several working variables the form uses are also not declared at the class level. The form should open, set itself up and compile cleanly, the same way its sibling print forms do.

In ExpPkInvP, ExpPkInvP_Load has the right signature for a form load handler but carries no Handles clause. Nothing attaches it to MyBase.Load, so opening the form never runs it. As a result the Pic1 graphics object is never created, and the FormBgn-guarded setup routines never run. The class also relies on a large set of working fields: department and PI identifiers, totals such as TTNW, TTGW and TAMTINV, title-width values such as NBRATLE1..3 and NBRBTLE1..3, FldLen20..25, and prompt values such as Message and Title. These fields are not declared at class level, so under explicit declaration the code probably fails to compile. The sibling print classes, ExpPkInvPrt and ExpPkinvPB among them, are being brought in line the same way.

The simplest fix is to add Handles MyBase.Load to the existing sub rather than wire it with AddHandler in the constructor. That matches how ExpPkInvPrt is being fixed. For the fields, I'll declare them at class scope with the types the routines expect: String for codes and flags, Double for totals and widths, Single for FONTSZ2, Integer for BndLin and BTLOK, and Object where the values are loosely typed. Whether each type fits every assignment still needs a check at the use sites. A test should confirm two things: opening the form runs the Load routine so Pic1 drawing works, and FormBgn goes back to "N" afterward.